The test suite repeats the same small helpers in many test classes. Object builders, collider lookup, teardown, vector comparison, input-map view setup, one-triangle mesh children and an event-recording receiver are each copied two or more times, sometimes with small differences. When one copy is fixed or extended, the others drift, and every new test class tends to copy them again. I want these helpers to live once in the shared test fixture that every test already sees, so that tests can use them directly. Existing tests must keep their current behaviour.

Each test class now carries its own copy of a helper. SwitchTests and LevelTests each build objects with an optional sphere collider, tag, parent and active flag. LodTests and ViewTests each build objects at a world position. LodTests, ViewTests and CameraTests each define Destroy and a Near with a 0.01 default tolerance. SwitchTests and PropScriptTests each have a Kill that skips nulls and destroys a component's game object. PlayerTests and MovementTests each have the same View builder. ServiceTests and ToolTests each have a MeshChild, and only the ToolTests one takes a name. MenuTests and UiTests each nest an identical Receiver. The copies are already near-identical, which is the cost: pure duplication that can drift.

GameFixture is brought in everywhere through a global using static, so it is the right home. A static method there can be called unqualified from any test, with no change at the call sites. I don't want a separate helper class, because that would need a new using or a prefix in every file. Where copies differ, I take the superset. MeshChild gets ToolTests' optional name, defaulting to "Part", so ServiceTests callers still work. Both Obj shapes become overloads. One takes a Vector3 position and a Transform parent, the other a float radius and a GameObject parent. The second parameter's type tells the two apart. A call with only a name falls to the radius overload, and that matches what those callers had before. The object builders call Boot first, just as each copy called GameFixture.Boot.

The file needs System.Collections.Generic for the receiver's list. It also needs Discord.DInput, probably for InputMapDefinition, ChannelType and InputChannelSource. Receiver must be public and nested in GameFixture so that tests can name it. Any code that names it as MenuTests.Receiver or UiTests.Receiver still needs a look, since those nested types go away.

Some classes keep local versions on purpose. SwitchTests keeps a Near with a tighter 1e-3 tolerance and no tolerance parameter. LevelTests keeps its own Kill. A method declared in the class is found before the imported static ones, so those local versions should still win and the stricter comparison stays. I need to check that no file keeps a local method whose signature makes an imported call ambiguous. I also need to check that every removed copy's callers now compile against the fixture versions. The class-scope shadowing is the part I'm least sure of, so I'll confirm it against the build.

No behaviour should change, so the existing tests are the check. Switch, level, LOD, view, camera, menu, UI, player, movement, service, tool and prop-script tests should all build and pass as before. Two are worth a closer eye: the SwitchTests cases, which depend on the stricter Near, and the ServiceTests mesh-combiner test, which relies on children named "Part".